The SIC field on industrial waste service lines (COMPIWSL) is wired to the area code list rather than the SIC code list. Users cannot pick or validate real SIC codes, and the SIC lookup returns area entries. SIC should resolve against its own code table.

The schema definition for the COMPIWSL SIC column sets FKey to INDWASTEAREA and FKeyAsCommonID to IndWasteArea, with a comment saying it shares the AREA target. The FK_COMPIWSL_SIC relation points the same way. The SIC property on the service line is typed as IIndWasteArea and uses the IndWasteArea child type in GetChild, SetChild and RemoveChild. So a SIC value is looked up among area codes. The fix is to repoint the schema column and the relation at INDWASTESIC / IndWasteSIC, still joining on CODE, and drop the misleading comment. I am not adding a separate lookup path inside the property.

These have to move together. If the schema FKey, the relationship and the property's child type name disagree, lookups and validation probably break in a mixed way. The null-default handling stays as it is: a blank value becomes a single space on read and on clear. The test should set SIC to a SIC code such as "2011" through SetDataValue and check that it succeeds. After a record is kept, SIC.Description should still resolve from the SIC table, alongside the Length check.